The period start and end fields on the Ddd V005 form are formatted as a short dotted year-month. A tax period needs a full calendar date, so the day gets lost on display and entry. These fields should show and accept a date without time, matching the other Ddd and Ddpo forms.

Today PeriodStart and PeriodEnd in the Ddd V005 class carry Format(FormatTypeEnum.YearMonthShortDotted). Whatever consumes the Format attribute probably renders them as month and year only. For "Obdobje od" and "Obdobje do" that drops the day, even though a period can start or end mid-month. Across the other form versions these period fields and the merger/split Date fields use a mix of Date and DateTime, and one Ddpo V009 sale date is being aligned too. I want one consistent meaning: a calendar date with no time component. So I am switching both properties to FormatTypeEnum.DateWithoutTime rather than plain Date. The Caption and XmlElement attributes stay as they are.

The getters and setters stay the same, and I leave null alone. A test should check that both properties resolve to DateWithoutTime through the Format attribute. It should also check that a mid-month date keeps its day when rendered.